The developer and test command classes derive from a bare `Command`. That name is, or is about to become, ambiguous in their files, so the project fails to build or is fragile. Each class must clearly derive from Rhino's command base and keep its behaviour.

Today each of these classes, including `TestShowKnotsCommand`, names its base as plain `Command`. That works only while the file's using directives bring exactly one type with that name into scope. These files import many namespaces (Rhino.UI, Eto-related ones, Rhino.Resources and others), so a second `Command` can easily make the reference ambiguous. That is probably what is happening now. I could add a per-file alias or trim the usings, but aliases scatter and pruning is brittle. Writing `Rhino.Commands.Command` on the base removes the ambiguity no matter what gets imported later.

In this file I also drop the `Rhino.PersistentSettings` using. I still need to confirm nothing in the file relies on it, since that would break the build. The `[CommandStyle(Style.Hidden)]` attribute stays as it is here. One other file also qualifies `Style`, so I should check whether `Style` clashes anywhere else. A clean build across all these command files is the main check. Each command should still register under the same name, with its hidden or script-runner style unchanged.